With several subscribers on the close-status changed event, unsubscribing any one of them stops the underlying watcher, so the remaining subscribers silently stop getting notifications. Notifications should keep flowing as long as at least one subscriber is attached and stop only when the last one leaves. Disposing the object should also fully release the watcher instead of just stopping it. Finally, raising the event should not fail if a subscriber detaches from another thread between the null check and the call.

The remove accessor of the close-status event calls TerminateNotification unconditionally and only then drops the handler from m_closeStatusChanged. Its own comment assumes the handler being removed is the only one. When two subscribers exist and one leaves, the watcher is stopped while the other handler is still in the field. The add path probably starts the watcher only when the field goes from null to non-null, so the survivor is never re-armed and loses events with no sign of it. The fix is to remove the handler first and call TerminateNotification only when m_closeStatusChanged is null afterwards. That keeps the existing invariant: the field is null exactly when the watcher is stopped, and a later add starts it again.

Dispose(true) calls TerminateNotification, but the field comment says m_closeStatusWatcher stays non-null once created and is only stopped. So the ManagementEventWatcher is never disposed and keeps the EventArrived subscription to HandleCloseStatusChangeEvent. In the managed-cleanup branch I unhook that handler, dispose the watcher, null the field, and update the field comment to say Dispose releases it. Stopping before disposing stays in place.

HandleCloseStatusChangeEvent reads m_closeStatusChanged twice. It runs on the watcher's thread, so a concurrent remove can null the field between the check and the invocation. Copying the delegate into a local and using it for both the check and the call closes that gap.

Tests should pin three things. With two subscribers, removing one still delivers changes to the other. Removing the last one stops the watcher, and adding again restarts it. Dispose leaves the watcher field null.